In the new collection wizard, the method that looks up a site row is named `LookupSiteAsync2`, and the "2" suffix says nothing about what it does. It should get a plain, descriptive name so the wizard's partial-class files read clearly and are easier to maintain.

`LookupSiteAsync2(SiteRow row)` starts by refreshing the grid lookups for the row. It is awaited in several places. One is after the focused row is fetched with `GetCurrentSiteRow()`. Another is a site-handling path in a separate file of the partial class. A third is a `BeginInvoke` that fires only on the political-region location mode, when the site page is selected and countries are loaded. A comment in `UpdateStateChoicesForCountryChangeAsync` also names it, because dropping the cached state and formation options lets it reload them. Nothing in the name explains the "2" suffix, so the suffix only adds noise.

I'll rename it to `LookupSiteAsync` and update every call site across the partial files, plus the comment, in one change. Before that I need to confirm that no other member already has that name, or the rename would collide or turn into an unintended overload. Behaviour does not change, so compiling is the real check. Existing wizard tests should still pass, and a text search should find no remaining reference to the old name.